When a renamed setting is saved, saving fails in two cases. One is when the program's folder has moved, so the stored path no longer points at the old file. The other is when another setting already uses the new name. In the second case the user should be asked before that file is overwritten. Renaming a setting must then work reliably.

Today SaveChangesToFile builds the target path from App.StartupPath, SETTING_FILE_DIR, Name and the extension, then compares it with the stored FilePath. If they differ, it calls File.Move(FilePath, targetFilePath). If the program folder has moved, FilePath still points at the old location, so the two paths never match and the move reads a file that is gone. If a file with the new name already exists, File.Move throws. My plan is to rebuild the current path in the setting folder from Path.GetFileName(FilePath) and compare that with the target. I prefer this over trusting FilePath, because only the file name is stable.

When the target exists, I ask with a Yes/No MessageBox. If the answer is anything but Yes, I return false. If it is Yes, I delete the target and then move. One edge case needs care: a rename that only changes letter case gives a target that "exists", because it is the same file on a case-insensitive file system. So I skip the prompt when the paths match under OrdinalIgnoreCase and let File.Move handle the case change. Callers probably need a look to make sure they handle a false return. Tests should cover three cases: a rename onto an existing name with the prompt declined, a case-only rename, and a save after the startup folder has moved.